When a member buys a food for the guild monster at the monster's food shop with coins, the purchase goes through but the food never reaches the member's food stock. The monster's feeding panel does not show it and it cannot be fed. The bought food should land in the stock right away so it can be dragged onto the monster and fed.

Today the reply handler for "buyshopitem" walks the JSON and picks out the purse amounts (cash, coin, mileage, life, friendship, ruby, raid_point), the guild's guild_ruby, mission_list and buy_list. Any other property is skipped. When the item is a monster food, the server probably sends the new stock under keys named like satiety_feed_1, in the same form as the feeding reply. Since nothing here reads those keys, my.guildData.monster keeps the old counts. I'll add a branch for property names starting with "satiety_feed_". It takes the type number from the text after that 13-character prefix and passes it with the value to SetEatHaveCountFromType. Matching on the prefix covers every food type without listing each key. I still need to check that the feeding reply uses the same naming, and whether the cast of reader.Value is safe on non-property tokens in this loop.

The class summary should mention the food stock. A test should pin down the full flow. It buys food type 1 from the GUILD_MONSTER tab and checks that the stock count is 1. It then drops the Eat_Dew item on the monster and checks that "guildmonstereat … satiety_feed_type=1&howMany=1" is sent and that the satiety label updates.